When two 3D shapes only touch, such as two unit AABBs whose centres are exactly 2 apart along an axis, the GJK overlap test reports them as intersecting. That is fine. But asking for a penetration normal and depth on such a pair can go wrong: the expanding-polytope step is fed a simplex that never reached a full tetrahedron. It can then produce a degenerate, non-unit normal. Touching pairs should either report that the penetration is unresolved or give a proper unit-length normal, never a garbage one.

Right now RunGjk fills the shared simplex span and keeps its vertex count in a local, `int count = 1`, which the callers never see. The penetration path first clears the four-slot span, runs GJK with 32 iterations and hands the span to Epa if GJK returned true. For touching shapes GJK can finish with the origin on a face, edge or vertex, with fewer than four vertices. The leftover slots stay zeroed from the clear, so Epa builds its polytope from duplicate origin points. That is probably where the near-zero normal comes from.

I'll make RunGjk report the final count through an out parameter. It has to be set to zero up front, because the early return after the first TryMinkowskiSupport failure must still assign it. The penetration path then treats count < 4 as OverlapUnresolved and skips Epa. I could instead try to grow the simplex into a tetrahedron inside Epa by searching extra support directions. That is more code and brings its own degeneracy checks, and a touching contact has zero depth anyway, so "unresolved" is the honest answer. The plain intersection path just discards the count, and its result does not change.

The test should check that boxes touching along +x, −x and +y still count as intersecting. Penetration must either be unresolved or return a normal of about unit length, with squared length above 0.98. A box 2.1 away should still be separated.